The timesheet list view model still imports an old reactions namespace, RxAPI.Reactions.TypeKit, and lacks the shared events namespace the app is standardising on. It should compile against the consolidated event types for loading toggles and user errors, like the other feature view models.

This file in BelvoVio.Features.Timesheet.TimesheetList pulls in RxAPI.Reactions.TypeKit. Across the feature view models, imports are being cleaned up: unused Reactions, Actions and Models namespaces are dropped, and MelnoMex.Interfaces.Client.Events becomes the single home for event types. The new AlertPublishingExtensions helpers take an Action<IEvent> and publish ToggleIsLoading, ToggleOffLoading and UserError, all from that namespace. Any publish calls or event types this view model uses probably need to resolve there instead of the old TypeKit namespace. The fix is to drop the TypeKit import and add the Events one, rather than aliasing or keeping both. Keeping both risks ambiguous type names if the same names exist in each.

I still need to check that nothing else in the file depends on TypeKit. The other files mostly either drop unused imports or add the Events one, rather than doing the same swap. The test here is simply that the project builds with no ambiguity errors. Ideally the timesheet list's loading and error alerts should still show up through the alert orchestrator.